In challenge mode, the review prompt is supposed to appear on every 20th challenge level until the player has left a review. Right now it fires at the wrong times. It follows the normal game's level counter rather than the challenge level the player just reached.

After the swap to the next challenge level, the code calls screenManager.swapScreen() and ChallengeGamePlay.Instance.ReInitialize(). It then decides whether to show the feedback prompt by testing MainPage.settingArray[2] == 0 together with GamePlay.levelNumber % 20 == 0. While the player is in challenge mode, GamePlay.levelNumber is the standard mode's counter. It probably stays at whatever level the player last had there. So the prompt either never appears during challenge play or appears on every challenge advance whenever that stale number happens to be a multiple of 20.

The fix is to test ChallengeGamePlay.levelNumber instead, and to keep the settingArray[2] gate so players who already reviewed are not asked again. The existing comment only describes the mismatch and the settingArray[2] requirement, so I'll replace it with one that states the intent. A test should confirm that the prompt appears on challenge level 20 and again at 40. It should not appear on level 19 or 21, whatever GamePlay.levelNumber is, and it should never appear once settingArray[2] is nonzero.